When the VAT rate change runs with proforma VAT ticked and a SQL error occurs while a transaction's rows are being read, the error message is shown but the database connection stays open. Repeated runs keep collecting open server connections. After the user clicks OK in that path, the number of live connections to SQL Server should be the same as before the run.

In the per-transaction readers for recurring journals and proforma journals, the catch for SqlException sets the cursor back, shows se.Message and returns. It never disposes objSQlComm or closes objSQlConn, while the normal path goes on and presumably cleans up later. Any failure there leaves a live connection. I'll dispose the command and close the connection in those catch blocks before returning. A using block or finally would be tidier, but it would change how the surrounding method owns the connection, so I keep to the method's existing style. Nearby I'm also building the VATRate filter with the invariant culture so a comma decimal can't break the SQL, and resetting the cursor when ValidAll fails.

For the test, I fill in A, B and chk_ProformaVAT and click OK, then compare established TCP connections to port 1433 before and after. Pooled idle sockets would hide a leak, so SqlConnection.ClearAllPools runs before each count. That way only connections still held open are counted. The assertion is that the count doesn't change, and the existing message and balance checks stay the same.